The item-type enumeration (previously ShapeKind) and the fill-table enumeration (previously FillTableType) have been renamed elsewhere in the project. This shared base control still refers to them by their old names in its helper methods, its command forwarding and its IndicateAction delegate, so the project no longer builds. Its references need to follow the new names so that it compiles again and stays consistent with the controls and host that subscribe to its events. Behaviour must not change: the same item types count as class-like, item images still load, and commands still reach the host.

This base control has a few small pieces that depend on the two enumerations. IsClassLike compares its argument against eight members: ABBAAABA3740, ABBAABBB3735, ABABBBBB3743, ABAABBBA3760, ABAABBAB3761, ABAABBAA3762, AABBBBBA3776 and AABBBBAB3777. BBBABABB275 loads an embedded bitmap whose resource name is built from inItemType.ToString(). OnIndicateAction raises IndicateAction and returns false when nothing is attached, and Common_IndicateAction forwards a child's command as this control's own. RecordLoadTicks takes a consumer and a fill table. The IndicateActionEventHandler delegate carries the item type as one of its parameters. Every one of these is typed with ShapeKind or FillTableType.

The enumerations now go by ABBABBBA3728 (item types) and BABBBAAA4166 (fill tables). The old type names no longer exist, so every signature and qualified member access here fails to compile. The member names inside the enumerations stay the same, as the other controls' updated switch statements show. So the fix is purely a matter of spelling the type: each parameter type and each qualifier in IsClassLike changes, and the comparisons themselves do not.

I could keep the old names alive with a using alias at the top of the file, or with a thin wrapper type. That would let this file compile untouched, but it would leave two names for one type in the code. The delegate signature would also read differently from the handlers that subscribe to it. The other files are being moved to the new names directly, including the host's switch over BAAAABBB5495 and its TriggerCommand calls. Doing the same here keeps one spelling everywhere and leaves nothing to clean up later.

The one spot that needs care is BBBABABB275. The resource path is built from the member name via ToString(), and the type name never enters it. Because the member names are unchanged, the paths under ZalveRo.Graphics.Images.ItemTypes should still match the embedded bitmaps. I still want to confirm that no resource lookup anywhere uses the type's name. In IsClassLike, the set of eight members and the order of the || chain stay exactly as they are, so the result for any value is the same as before.

Changing IndicateActionEventHandler changes the contract for every subscriber. Any method attached to IndicateAction, and any caller of OnIndicateAction or Common_IndicateAction, has to use the new item-type name, or it will fail to bind. Examples are the loader panel raising SelectedTabPageForLoader with Loader, and the host's fields that remember the last created item and link type. The same goes for overrides of OnIndicateAction in derived controls, and for callers of RecordLoadTicks passing a fill-table value. Those live in other files that are moving in step. I still need to search the whole project for remaining uses of ShapeKind and FillTableType, including designer files and string-based reflection, if there is any. The separate rename of currentRecord in the other base control is not part of this file.

There is no logic change to test, so the main check is that the solution builds with no trace of the old names. Beyond that, a test should pin down three things. IsClassLike returns true for exactly those eight members and false for others, such as Diagram or BAAAABBA2424. BBBABABB275 still finds a bitmap for a class-like item type. OnIndicateAction returns false with no handler and passes its arguments through unchanged when a handler is attached.